Saving color presets can fail on a fresh install. Before writing, the save routine creates a fixed "Color" folder under persistentDataPath. If that folder is not where the last-id and preset files are written, the write finds no directory and the presets are lost. Saving should always create whatever folder the files actually go into.

Right now the save routine creates Application.persistentDataPath + "/Color" and then opens FileStreams on persistentDataPath plus LASTID_FILENAME and COLOR_FILENAME. Those two names are built up separately from the folder it creates. If either constant's directory part differs from "Color", or the constants change later, FileMode.Create throws on a missing directory. The cause is that the folder to create is written out by hand instead of being taken from the file path. I want to build each full path once, as liPath and path, and create the directory from System.IO.Path.GetDirectoryName(liPath). That way the folder always follows the constant. Both streams then use those locals, so the paths can't drift apart.

I only create the directory for the last-id path. That holds only if the color file sits in the same folder, which is probably true but needs a look at the constants. If it doesn't, its directory needs creating too.

The test should delete the save folder, call save, then check that the last id deserializes to 5. It should also check that a single Load() result equals ColorSaver.colors and ends with id 5. I'll call Load once and reuse the result rather than reading the files twice.